When an INS lookup through GetINSI.demandefluxINS returns no individual for the given identity, the caller gets "NOK;EXCEPTION;…" instead of a normal answer. A search with no match should come back as "OK;CodeCR;LibelleCR;", the same shape another branch already uses. That lets callers tell "no identity" apart from a real failure.

Right now, after the returned flux is deserialized and serialized, the code builds the reply straight from fluxinsversantretourne.INDIVIDU.INSACTIF without checking INDIVIDU. The comment there already says so. When the service answers with a CR but no individual, for example code 01 "Aucune identité trouvée", dereferencing INDIVIDU throws. The catch then turns that into "NOK;EXCEPTION;…", so an ordinary empty result looks like a crash. I'll test INDIVIDU for null and return "OK;" + CodeCR + ";" + LibelleCR + ";", which matches the branch above and is better than letting the catch absorb it. I'm assuming CR is always present when INDIVIDU is missing. That is probably true of the service, but it is worth confirming. The comment should describe the new behaviour.

For the test, I'll add a case next to the existing successful NIR lookup. It reuses the same MARTIN data with a NIR ending in 80 instead of 89 and expects exactly "OK;01;Aucune identité trouvée;". It sits beside the assertion that still expects "OK;2920269456789;44;…", so the found path stays pinned too.